The verbal description of the backup schedule should come back empty, as null, whenever the stored frequency cannot be turned into a valid CRON expression. Today a non-empty but malformed value can still produce a description that does not match any real schedule. The description and the actual schedule need to agree.

Right now DajOpisSlownyHarmonogramuKopii reads OpcjeHarmonogramu and builds utworzonePoprawnieWyrazenieCron through DajWyrazenieCron. It then ignores that result and gates the description on whether the raw HarmonogramKopiiCzestotliwosc string is non-empty. After that it splits on '|' and checks for a leading part that starts with "{" and ends with "}". A value that passes those loose checks but that DajWyrazenieCron rejects can therefore still get a verbal description. The scheduler itself would not run anything for it.

The simplest fix is to gate on the CRON result that is already computed. Then the description exists only when a real schedule exists. I am keeping the brace check inside as a secondary guard rather than rewriting the parsing. I am also updating the summary comment so it describes the new contract. Tests should cover three things. An empty value gives null. A malformed value, for which DajWyrazenieCron presumably returns null or empty, gives null. "{2:5}|1|2|3|4|5" still gives "dni robocze o godzinie 02:05".